When invoice headers are downloaded during synchronisation in a mode that is meant to run without any user interface, the app still pops up the "Trwa pobieranie należności..." message box, including the percentage updates. In a headless or background run this window should not appear at all. The download itself should work the same as before, so a silent synchronisation can actually stay silent.

In the header download branch that runs when Settings.Synchronizacja_PobieranieNaglowkowDokumentow_Wlacz is true, the code calls Forms.tmgBox.ShowMessageBox with callingForm unconditionally. It does this once before fetching dokIds and khIds, and again on every pass of the loop over dostepne, showing a percentage computed as (odczytane * 100) / dostepne. The method already receives a noGUI flag, but these two calls ignore it. So a run that asked for no GUI still shows a box with a "Przerwij" button. It probably also depends on callingForm being a usable form.

The smallest fix is to guard both calls with !noGUI and leave everything else alone. The Stopped(false) check, GetMoreDokument and ZapiszNaglowki still run on every iteration. I'll put the check at each call site rather than inside tmgBox, because other callers probably want the box unconditionally. Other ShowMessageBox calls in this method probably need the same guard, and that still needs a look. A test should run this branch with noGUI set and confirm that no message box appears while the headers are still saved. With noGUI false, the box and its progress updates should appear as before.